The cached lookup of business objects by ID returns nothing when the key list is empty. For example, if the table has no rows yet, a lookup never reaches the database and the object is never cached. Loading keys also fails for tables whose primary key is not an integer, such as text codes. Lookups should work for empty key lists and for non-integer keys alike.

Today the lookup loads `keys` through `LoadKeys()` if needed and then does all the real work inside a `keys.Count > 0` guard. That work finds `objID` or appends it, checks `cache`, fetches through `SingleOrDefaultById<T>`, and adds the result to `cache`. When the list is empty the whole block is skipped and the method just returns the incoming `bizObj`, which may be null. An empty list is a normal state, so I am dropping the guard rather than adding a separate empty-list path. The existing logic already handles an empty list: `IndexOf` returns -1, the ID is appended, and `position` becomes `keys.Count - 1`, so `keys[position]` is valid.

The second cause is in the non-cached branch of key loading. It runs `Select Distinct {PrimaryKey} From [TableName]` and fetches the result as `int`, which probably breaks for text keys. I am switching the fetch to `string`. This probably suits `keys` if it holds object-typed IDs. I still need to check how `list` is declared and what type callers pass as `objID`, because `IndexOf` compares by equality and a string "5" will not match an int 5. Tests should cover a lookup against an empty key list that fetches and caches the object, a table with string primary keys, and a repeat lookup that is served from `cache`.